The test that launches NorraTorServer.exe works out its own free loopback port and builds the base address inline, repeating logic the shared test utilities already contain. The two copies can drift apart. This test should reuse the existing helpers so there is only one definition.

Right now ProgramSignsInOnlyAUserTheServerApproves creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from the LocalEndpoint cast to IPEndPoint and builds an "http://127.0.0.1:<port>/" string. Then it stops the listener so the server process can bind that port. UtilsTests already has Listen and Address helpers that do exactly this, but they are private, so the duplication is the only option today. I'll make both helpers internal and call them from here. That is a smaller change than moving them into a new shared class, and they stay next to the tests that already use them.

The test keeps calling listener.Stop() before starting the server. Nothing changes about the fact that the port is only probably still free when the server binds it. Once the inline socket code is gone, the System.Net and System.Net.Sockets usings are unused here and can go. The existing InlineData cases, such as CORP\bob expecting exit code 1, should behave the same, and that confirms nothing changed in behaviour.